When a connection attempt fails and the user goes Previous then Next in the wizard, the retry on the same port does not work, because the port from the failed attempt is still open. The retry should behave like a fresh first attempt, so the user can recover without restarting.

Before reopening, the port setup routine applies Clear_Serial_Parameters to Communication_Port and then calls Open_Port. If an earlier failed connection left that port open, it probably won't take a new port name or parameters. The second attempt then fails or reports a status the first attempt wouldn't have given. I'll close the port first. Closing unconditionally is simpler than tracking whether the last attempt failed, as long as Close_Port tolerates a port that is already closed. That still needs a look, since on a fresh first attempt nothing has been opened yet.

In the test, I'll wrap Setup_Port_Parameters, Product_Access and the Get_Status assertion in a two-iteration loop on the same Product. That pins down that a repeated connect on the same port gives the same Status both times, which is what Previous then Next does. Dispose stays after the loop.